Under Mono, the Word and Excel publishers fail right at startup. Asking the runtime for the type behind the "Word.Application" or "Excel.Application" ProgID throws NotImplementedException, so no application object is ever created. They should still find a usable type there, so the export path can run and be tested off Windows.

Both publishers currently call Type.GetTypeFromProgID with WordApplicationProgId or ExcelApplicationProgId and hand the result straight to Activator.CreateInstance. On .NET Framework with Office registered, that resolves the COM class. Mono has no COM activation and throws NotImplementedException, so startup dies before any property is set. I want a single helper in the shared base, next to the ProgID properties, and both call sites switch to it. Patching each publisher separately would duplicate the fallback.

The helper tries the real lookup first. It catches only NotImplementedException, so normal Windows behaviour stays as it is. On that path it scans the non-dynamic loaded assemblies for a class whose ProgIdAttribute value equals the requested ProgID. Assemblies can fail partway through GetTypes, so I keep the non-null types from ReflectionTypeLoadException. If nothing matches, it returns null, and Activator.CreateInstance will then fail inside the existing try. A test should load a class tagged [ProgId("Word.Application")] and check that it resolves. It should also check that an unknown ProgID yields null.